When several requests ask the ID generator for a new ID on the same column at the same moment, they can receive the same value, which produces duplicate keys. Concurrent callers in one process should each get a distinct, correctly stepped ID.

Right now the generator calls GetColIDData to read the ID definition row (prefix, suffix, length, current IDF_VALUE, step), takes IDF_VALUE as StartID, and then calls UpdateData to write StartID plus Step1 back. Reading and writing are separate steps with nothing guarding them. Two threads can both read the same IDF_VALUE before either writes, so both return the same StartID and the stored value only moves forward once. That is a classic lost-update race.

The smallest fix in this class is to wrap the read and the update together in a SyncLock on a private shared lock object. The formatting afterwards, where the prefix and other pieces are applied, only uses local values and can stay outside the lock. I use a dedicated shared object rather than locking on the type so outside code can't take the same lock. This only serializes callers within one process. Several processes or servers sharing the database would still race, and fixing that needs a transaction or an atomic update, which I'd check separately. A test should start many threads asking for IDs on the same ColID and assert that every returned value is unique and the final stored value went up by count times step.